The role-deletion test that registers a CRA user and then removes it from the CRA role is fragile. It snapshots the whole CRA user list before registering and later expects the list to match that snapshot exactly. Any other CRA user added or removed meanwhile, for example by another test sharing the server, breaks it. It also sends a hard-coded tenant id that the scenario does not need. I want the test to find the one user it registered, delete it, and check only that this user is gone from the role.

Right now the test reads the CRA role's UserList through GetRole and keeps the ids as `before`. It then posts RegisterCRA with a random name, a fixed TenantId and StudyId "role-test-study". It finds the new user as the one id in the new list that `Except(before)` leaves, and `Single` requires exactly one. After DeleteRoleUser with that id plus "no-such-id", it asserts the whole list equals `before`. Both the `Single` over the difference and the final full-list equality assume nothing else touches the CRA role during the test. That is probably not true when other tests run against the same server.

I'll add a small `Users(HttpClient)` helper that returns the CRA role's UserList, and `System.Net.Http` for the parameter type. I'll pick the registered user as the single entry whose StudyId is "role-test-study", which ties the lookup to this test's own data. This assumes the UserList entries carry StudyId, which I still need to confirm. The closing check becomes `DoesNotContain` on that id. This still proves the delete worked and that the unknown "no-such-id" is ignored without failing, but it no longer depends on unrelated users. I'll drop the TenantId from the registration because the test does not rely on it.

One edge case remains. If an earlier run failed after registering but before deleting, a second "role-test-study" user would be left behind and `Single` would throw. That is acceptable because it points at leftover state. The test should still pin down that the delete call returns "Success" and that the added id is absent afterwards.